The high-scores screen keeps the Reverse mode score in a field with the cryptic name `RHS`. The other two scores are held in `NormalHS` and `FastHS`, so this one reads inconsistently and is hard to recognise at a glance. The field should be named so that it clearly refers to the Reverse mode high score. The screen's behaviour and its stored scores must stay exactly the same.

The `HighScores` MonoBehaviour reads three integers from PlayerPrefs under the keys "MediumSpeedHS", "FastSpeedHS" and "ReverseSpeedHS" and draws each one under its mode label in OnGUI. The Reverse value sits in `RHS`, which breaks the pattern set by `NormalHS` and `FastHS`. Someone reading OnGUI has to work out that "R" means Reverse. I'm renaming the field to `ReverseHS` to spell out the mode like its siblings. I'm not also renaming `NormalHS` to match the "Medium" key, because the on-screen wording for that mode needs a separate look, and the scope stays one name.

The field is private, and the file uses it in three places: the declaration, the assignment from PlayerPrefs, and the label in OnGUI. All three change together. No other file can reference a private field, so nothing outside needs updating, although a quick project search for `RHS` costs nothing. The PlayerPrefs key "ReverseSpeedHS" stays as it is, so saved scores still load. A test only needs to confirm that the Reverse mode score shown on screen still matches the stored value.